The agent's version string "0.24.19-preview.1" is typed out by hand in several places. These include the performance snapshot and the persisted performance record in this file, the enrollment request, the heartbeat identity payload, the tray window label, and the update check with its "up to date" message. Every release means finding and editing each copy, and any copy that is missed makes the agent report one version to the server and show another to the user. The update check can also compare against the wrong version. The version should be defined once and used the same way everywhere.

Right now `AgentPerformance.Snapshot` builds a dictionary with `agentVersion` set to the literal "0.24.19-preview.1". The method that writes the per-desktop record builds its own dictionary with the same literal again. Elsewhere in the agent, the enrollment post, `Identity`, the tray label and the `ReleasePolicy.Newer` comparison each carry their own copy. Nothing ties these copies together, so drift between them is only a matter of time. Drift in the update comparison is the worst case: a stale literal there would make the agent keep offering an update it already has, or skip a real one.

I'll put the value in one place, `AgentBuildInfo.Version` in the shared `RemoteHubShared` namespace, and have each site read from it. This file needs a `using RemoteHubShared;`. The tray file needs the same using. I'm not building a per-file constant or reading the assembly's version attribute at runtime. A per-file constant still leaves several copies across the agent. The assembly version format probably can't hold a "-preview.1" suffix, and a runtime read adds a reflection path with failure modes for no gain. A shared static value keeps the exact string the server and `ReleasePolicy` already expect. I still need to check that the enrollment/config file already has access to `RemoteHubShared`, since it now references `AgentBuildInfo` as well.

Nothing else in the snapshot changes. `schema`, the `Kind` clamping of desktop names, the per-name value and Max entries clamped to 0..60000, and the file naming from the lowercased desktop kind all stay as they are. The label and message strings become concatenations with the same wording. A test should check that the snapshot, the persisted record, and the identity payload all report `AgentBuildInfo.Version`. It should also confirm that the update check treats a release equal to that version as not newer.